When a user's password is reset from the login form, the local user record is given the new password even when the web service refuses or fails the edit. This leaves the client and server out of sync. The client should only adopt the new password when the server update succeeds.

Right now the reset path calls CreatePassword to generate a new value. It then calls WebServiceInterface.Instance.EditUserRecord with the old and new passwords and all of checkUser's other fields, throws away the result, and sets checkUser.Password to the new value no matter what. If the service rejects the edit, for example because the old password is wrong or the call fails, the client holds a password the server never accepted. Everything after that in the method runs as though the reset worked.

I'll check EditUserRecord's return value and leave the method early when it returns -1. The assignment to checkUser.Password and the rest of the flow then happen only on success. I'm matching on -1 exactly because that is probably the failure code this interface uses. Other non-success values would still fall through, so I need to look at what EditUserRecord can return. I also need to confirm whether the `message` it fills should be shown to the user before returning. A test should make EditUserRecord return -1 and then assert that checkUser.Password is unchanged and that nothing after the call runs.